The Android location-services prompt does not work. DependencyService cannot resolve the Android location service, so the Wi-Fi flow never reaches it. The service also does not match the message box service as it now is, because Show returns a plain number. When location is off, the user should be asked to turn it on, and a Yes answer should open the device's location settings. Without that, the app cannot use Wi-Fi.

The class sits in DravoVio.Droid.InterfaceImplementations, but nothing registers it with Xamarin.Forms. DependencyService.Get therefore finds no implementation for shared code or for tests that run the Android head. I will add the assembly-level Xamarin.Forms.Dependency attribute above the namespace. That is how the new HTTPClientHandlerCreationService in the same folder registers itself, and it saves adding an explicit Register call at startup. The other problem is the prompt's answer. IMessageBoxService.Show now returns Task<int>; the test stub answers OK as 0. So comparing the result against Common.MessageCommand.Yes no longer fits. I will test for 0, which is probably the first button, Yes, in a YesNo box. This is worth checking against the real message box implementations. The log call's Common.LogType qualifier also probably needs to become plain LogType to resolve against the current usings.

A test should register the stub message box and queue an answer of 0. It should then check that the settings intent path runs. Any other answer should leave settings closed. The test should also confirm that DependencyService resolves the class.